The follow camera keeps data about the target's collider between frames, and it writes the computed position straight to the camera. After a target change it should follow the new entity's collider, not a stale one from the old target. Every position update should also go through the same apply step, so the camera moves the same way in every path.

The update path computes totalPosition, clamps it with ClampToMapSize when MapLockEnabled is set, rounds it, and assigns it to Camera.Position. Then it calls ApplyCameraPosition. Writing to Camera.Position there probably bypasses or conflicts with whatever ApplyCameraPosition does. So I assign the rounded value to camPos in both branches and let ApplyCameraPosition be the single place that pushes it to the camera. I still need to confirm that camPos is the field ApplyCameraPosition reads, and that it initialises sensibly before the first update.

I am caching the target's collider in _targetCollider so it isn't looked up every frame. That cache goes stale when the target changes. Both SetTarget and the zoom-preserving setter around line 352 assign _targetEntity, so both must reset _targetCollider to null. The lookup code then has to handle null, refetch lazily, and handle an entity with no collider. A test should switch targets between two entities with different colliders and check that the camera follows the second one, with and without map lock.